In R002L01, the last wave is infinite, and every pass after the first is treated as the same wave. Each pass should count as a wave of its own for triggering the next wave and for its gold reward. Then, once the Kraken dies, the quest can actually be won.

SubWave keys both waveSpawnedIds and waveRewardedIds on waveDefiniton.id. A repeated pass of the infinite wave shares that id with the first pass. So its first subwave never calls Level's SpawnNextWave, and its reward goes to the else branch instead of being deposited. Probably that is why the wave sequence stalls and the win never comes. I'll key both sets on the wave id plus Level's currentWaveNum, captured in the constructor. Keeping the bare id for lastWaveIdSpawned is fine. I'd rather keep these sets than add special-casing for infinite waves elsewhere. Whether the number really differs per pass needs a check in Level.

The existing test only proved the wave comes past its pool of 12. I'll extend it to kill everything once more than 12 are dead, Kraken included, and wait for MinigameManager's playerWon. Then I'll pin the dead count at 30: the first wave plus four passes of the infinite one, with the Kraken dying during the second pass.